In GearSetting's SetAlphaAndPos, the local that holds each gear component's position-curve result is named `tempf`. That name says nothing about what the value means. The same value drives sprite, sub-sprite and label alpha, the target's local position, and after the loop the frame height, alpha and scale. Give it a name that says it is the evaluated curve value, so the method is easier to read and to change. Behaviour must stay exactly the same.

SetAlphaAndPos walks gearComponentList and skips entries whose component or target is null. For each other entry it evaluates posCurve at alpha into a float local called `tempf`, which starts at 0.0f. That float is written to the alpha of sprite, spriteSub and label when each is present. It also scales the `pos` vector to set the target's localPosition. After the loop the same local sets frame.height as an int cast of tempf times frameSize.y, sets frame.alpha, and, when frame2 is present, sets frame2's Y scale and alpha. So the local carries real meaning past the loop, and the existing comment says the frame follows the last listed item's curve value, or 0 when the list is empty. A name like `tempf` hides that.

I'm renaming it to `curveValue` and nothing else. I'm keeping it declared outside the loop on purpose. Moving it inside the loop or splitting it per use would look tidier, but the frame code after the loop depends on it holding the last evaluated value. One detail matters here: an entry skipped by the null check leaves the variable unchanged, so "last listed item" really means the last entry that wasn't skipped. With no evaluated entries it stays at 0.0f. Both behaviours have to stay as they are.

This is purely textual. The type, the initial value, the assignments and their order all stay the same, so no other code needs to change. There's nothing new to test. Any existing check of frame height and alpha for an empty list and for a list ending in a null entry should still pass unchanged.